The back button sends non-starter packs, and the explore scene, to the `Packs_Product` menu state. Menu and pack states are being consolidated, and that state should no longer be the return target. Going back should land on the general packs menu instead. Starter packs should still return to their own starter screen, so navigation stays consistent with the reorganised states.

In `BackButtonNavigation`, three places call `MS.ChangeState(MenuState.Packs_Product)`. Two of them are the "View Pack" path and the path that sets `bDontReloadState`, and in both the call runs when `bStarter` is false. The third is the `Application.loadedLevel` switch, where case 1 (the explore screen) "reloads the product page". Elsewhere the enums are being tidied: `PackType.STARTER` comparisons become `Pack.Starter` and `DirectionType` leaves `UISwipe`. `Packs_Product` is probably part of that cleanup, so I am pointing all three calls at `MenuState.Packs`. I also need to check whether anything else still references `Packs_Product` before I drop it.

I'm keeping the `bStarter` branches on `Packs_Starter`, because the starter screen is still its own destination. I'm leaving the scene 0 path through pack navigation alone. I'll update the comment above the switch so it says scene 1 goes to `Packs`, and other scenes still do nothing.

A test should cover three cases. Pressing back for a non-starter pack in both paths ends in `Packs`. A starter pack still ends in `Packs_Starter`. In scene 1, back goes to `Packs`.